Every place that reads the maximum level from an equipment's level-up upgrade base has to cast it to int first, as the debug panel's random card creation does. The maximum level should already be an integer on the upgrade base, so callers can use it directly in range and level arithmetic without conversions that hide the type mismatch.

Both CreateCard overloads in DebugPanel pick a random level with UnityEngine.Random.Range(1, (int)equipBase.levelUpUpgradeBase.maxLevel + 1) and pass the result to the Equip constructor along with 1000. The explicit cast suggests maxLevel is not an int today, probably a float or another numeric type. That forces every consumer to convert. It also risks the wrong Random.Range overload being chosen, or fractional values being truncated silently, if someone forgets the cast. I'm changing maxLevel on the upgrade base to an int, since a level count is integral by nature. I'm doing that rather than adding yet another cast or a helper accessor.

Once that type is an int, the casts here become redundant and I drop them. The expression then resolves to the int overload of Random.Range, whose upper bound is exclusive, so the +1 still lets the maximum level be rolled. Other files that read maxLevel, and any data loading that fills it, probably need the same cleanup or a parsing update, and I still need to check them. A test should confirm that the generated levels fall between 1 and maxLevel inclusive.